The Twinfield client factory can only create a client for the process-XML web service. The module also needs to reach Twinfield's session service (for login and for session handling) and its finder service, built against the same base URL and binding. The code should be ready for this, but it must still compile while the generated session and finder proxies are not part of the sources.

Right now ClientFactory keeps a _baseUrl and one path constant, ProcessXmlServicePath. CreateProcessXmlClient appends that path to the base URL and builds a ProcessXmlSoapClient from GetBinding() and an EndpointAddress. The session and finder endpoints follow the same pattern, so I add SessionServicePath and FinderServicePath next to the existing constant and write three matching factory methods. CreateLoginSessionClient and CreateSessionClient both point at the session endpoint, but they return different generated proxy types: TwinfieldLoginSessionService.SessionSoapClient and TwinfieldSessionService.SessionSoapClient. I add a doc comment so the shared URL doesn't look like a copy-paste mistake. CreateFinderClient uses the finder path.

The proxy namespaces aren't in the sources yet, so unguarded methods would break the build. I don't want stub types, so I put the methods behind a TWINFIELD_SESSION_AND_FINDER_PROXIES conditional and add a comment saying nothing calls them yet. Whoever adds the proxies defines that symbol in the project. The path constants stay outside the guard, which means they can be unused in default builds; I should check whether that causes a warning. With the symbol unset, a test can only confirm that the process-XML client still resolves base URL plus its path. With it set, a test should check that each factory method builds the expected endpoint URL.